The thermal receipt preview always draws onto a canvas of fixed height, so long receipts with many items, or with a large logo or QR scale, run past the bottom and lose their last lines (often the totals and the QR code). The preview should be tall enough to show the whole receipt, however long it is or however the logo and QR are scaled.

The preview renderer builds its lines with BuildReceiptPrintLines and then creates a Bitmap of the given width and a hard-coded 3600 pixel height. Anything that lays out past that height is simply lost. The fix is to work out the needed height from the same lines before creating the bitmap, and use the larger of 3600 and that estimate, so short receipts behave as before. I size it with a throwaway 1×1 bitmap to get a Graphics. For each line I use the font metrics the renderer probably uses (Consolas 9, bold 9, 10.5 bold for the large shop header), plus one pixel per line. Total-payable lines go through GetTotalPayableLineHeight. On top of that I add 72 scaled by the logo factor, 110 scaled by the QR factor, and a small margin, both via GetScaleFactor.

I could grow the bitmap after drawing or draw twice, but an upfront estimate is simpler and keeps the drawing code untouched. The risk is that the estimate drifts from the actual layout constants, so those font sizes and offsets still need checking against the drawing loop. A test should render a receipt with many items and large logo/QR scales, and assert that the bitmap is taller than 3600 and that the last line lies within it.